The player's progress does not survive a restart: cash, bought tracks, settings and stats are back to the defaults on every launch. The player's state should be saved whenever it changes and read back at startup. The tests also need a way to check that a save made during one run is what the next start loads.

At present the test base constructor resets EngineHost and the game singletons, and nothing more. Once PlayerData writes itself to PlayerPrefs and loads at startup, saves would leak from one test into the next through shared persisted data. I also need a test that saves, starts the program again, and checks that GameLoader restores the same state. So I point EngineHost's persistent data path at a temporary folder for each test, made with Directory.CreateTempSubdirectory, and delete that folder in Dispose.

I split the reset into a static Restart, which clears the world and the singletons but leaves the save in place. The constructor calls it, and a test can call it again to act as a new launch. That is more faithful than clearing PlayerData fields by hand. A test should pin down that a race, a desert purchase and a music level change each produce a non-empty save that differs from the one before. After Restart and loading, the serialized player should be the same and should show the earned cash, the desert track unlocked, a music level of 0.25 and one game played.